In frmMain's polling routine, the value that GetBank hands back and that is then used to index m_Ballasts is held in a local called nIncr. The name suggests a loop increment, but it actually identifies which device's entry to read. That misleads anyone reading the Offline, comms-error and status branches. The wanted outcome is a name that says what the value is, with polling behaviour left exactly as it is.

The polling routine takes the next address from GetNextAddress. It then calls GetBank with Loop and Addr, which fills m_BankPos and a byte the code stores in nIncr. That byte is the index into m_Ballasts. Each later check reads through it: Controller == false (or no connection) marks the row Offline and sets up a rescan, Com > 0 with bit 2 set gives "Status Unknown", and otherwise Status goes to m_modDali.StatusText. Nothing in the routine increments nIncr. It is purely "which device", so the name is wrong and makes those branches harder to follow.

I want the local to be nDevice. It keeps its byte type and zero initialiser, and every use gets renamed: the out argument to GetBank, and the four reads of m_Ballasts for Controller, Com (twice) and Status. I am not changing GetBank's signature or its parameter names. That would spread into other callers and is not needed to make this routine readable, though the parameter name inside GetBank probably deserves a look for consistency. A larger refactor, such as returning the ballast record directly, is tempting but out of scope for a clarity fix.

Because this is a pure rename of a local, behaviour must not change. The one risk is missing a use and leaving a stray nIncr. That would fail to compile rather than fail silently, so the build is the main check. A test that is worth having would pin the three outcomes for a given index: Offline when Controller is false, "Status Unknown" when Com has bit 2, and the StatusText result otherwise.